Hiding the Android navigation and status bars is unreliable. The immersive-mode call to the window's decor view runs from Unity's script thread, but Android only allows views to be touched from the UI thread. The system bars can therefore stay visible, or the call can fail. Immersive mode should apply reliably at start and whenever the app regains focus.

Right now `Start` fetches `currentActivity` from `UnityPlayer` as a local, uses it to get the window and decor view, and reads the OS version. After that it drops the activity. `TurnImmersiveModeOn` then calls `setSystemUiVisibility` on `decorView` straight from the script thread, with the immersive-sticky, hide-navigation and fullscreen flags. Android expects view changes to happen on the thread that owns the view hierarchy, which is the UI thread. That is probably why the bars don't reliably hide. The fix is to send the call through `activity.runOnUiThread` with an `AndroidJavaRunnable`, so I need to keep the activity in a field next to `decorView`. I could fetch `currentActivity` again each time, but keeping the object from `Start` is simpler and matches how `decorView` is already stored.

The flags and the call itself stay as they are. Only the thread they run on changes. The menu test checks the logged call sequence, so its expectation has to change too. It should now see `currentActivity.runOnUiThread(UnityEngine.AndroidJavaRunnable)` followed by `getDecorView.setSystemUiVisibility(4102)`, which pins both the routing and the flag value. The separate focus-regained path should still end in a `setSystemUiVisibility` call.